The logon path in WebMapper compares results from the identity and token interfaces against member names that no longer line up with the enum definitions. It uses IdentyRetrunvals.Succesfull, and TokenRetrunvals.OK, NoToken and FaultProcess. Other callers use other spellings again, such as retLogOn, IRValidated and LoginSuccess. The result members are being unified across the interfaces so that success, failure and error mean the same thing everywhere. This file needs to compile against the unified names and keep its current logon, denial and token behaviour unchanged.

Today the logon handler switches on ValidateUserMust and ValidateUser with Case IdentyRetrunvals.Succesfull. For a user with a direct auth template, any other result falls into Case Else, which logs "Denied" and DeniedText_WrongPass. The token branch switches on TokenResult. OK clears TokenState. NoToken logs DeniedText_WrongToken2 and calls ResultUserLogon with code 51. FaultProcess logs DeniedText_TokenSystemError without calling ResultUserLogon. None of these names match the unified vocabulary the interfaces now share: ResultSuccessful, ResultFail, ResultError, and ResultToken on the token side. That vocabulary already appears in UserAuth and in the WebMapper helpers ValidateUserMust and ValidateUser.

I rename the Case labels to the matching members and leave every branch body alone. Succesfull becomes ResultSuccessful in both identity selects. In the token select, OK becomes ResultSuccessful, NoToken becomes ResultFail, and FaultProcess becomes ResultError. I considered keeping the old names as aliases on the enum, but that would leave several spellings in use, and the other callers are already moving to the shared ones. I still need to confirm what the old members meant in the token enum. UserAuth treats ResultToken as "need more token", so NoToken is probably best read as a plain failure, ResultFail. I should check that the numeric values and any fallthrough in this select are what I expect, including whether ResultToken lands in a Case Else here.

The existing comment still says "unlike the NoToken case", so I should update it to say ResultFail. Other WebMapper partial files also need to compile against the new names, including the password change path that uses PasswordExpirng. A test should show that a successful token result clears TokenState, a failing one denies with code 51, and an error denies without a ResultUserLogon call. It should also show that a non-successful direct-auth validation still denies with DeniedText_WrongPass.